On a phone there is no keyboard, so the Konami cheat that opens all stages can't be entered. Touch players should be able to enter it as well: swipe up, up, down, down, left, right, left, right, then tap the left half twice (B) and the right half twice (A). The main menu should then show "ALL STAGES OPEN", as it does for the keyboard code.

The cheat is probably read only from key presses today. On a touchscreen the swipes and taps never reach it. Unity also simulates a left click for each touch by default, so the same tap can look like a mouse press as well. The touch recognizer has to read each finger's Began and Ended positions and turn a long enough displacement into a direction. A finger that barely moves counts as a tap, and the tap's screen half maps to B on the left (shoot) or A on the right (jump). I classify on finger release rather than while the finger moves, so one swipe yields exactly one step. The edge case is the simulated click: it must not count a second time as a tap, and it must not trigger a menu button that breaks the sequence.

The test drives each finger through one Began frame and one Ended frame, with the matching mouse position and button state, just as Unity delivers them. Swipes start at (300, 300) and move 200 pixels. Taps land at x 200 and x 1700, y 200. The test then asserts that "ALL STAGES OPEN" is on screen.